In the XLSX anchor-reading code, the two flags read from the anchor element are called allowLocking and publishObject. Those names don't describe what the flags mean, and that makes the edit-mode calculation confusing. The variables and comment should reflect the real meaning, move with cells and size with cells, without changing behaviour.

Right now the handler calls SpreadsheetMLMain.ReadAnchorElement with two out booleans named allowLocking and publishObject, then derives ST_EditAs from them. If the first flag is false the result is absolute. Otherwise the second flag picks twoCell when true and oneCell when false. That mapping only makes sense if the first flag means "moves with cells" and the second means "sizes with cells." A shape that moves and sizes with its cells is two-cell anchored, one that only moves is one-cell, and one that does neither is absolute. The current names suggest locking and publishing semantics, which misleads anyone reading or changing this logic.

I'm renaming the locals to moveWithCells and sizeWithCells and updating the comment to match. The condition structure and the resulting editAs values stay exactly the same. I'm not restructuring the conditional into a lookup, since it reads clearly once the names are right. The parameter names inside ReadAnchorElement probably deserve the same look, but that's separate. Existing round-trip tests for anchors of all three edit modes should pass unchanged.